The frame-handling code in the Modbus serial communication class is hard to read because its locals have meaningless names like memberVal1, local and local1. The frame-completion check and the two receive paths all work on the same buffer and frame size, but nothing in the names says so. This slows review and makes it easy to misread the length and CRC checks. I want these locals renamed so they say what they hold, in line with the cleanup going on across the codebase. Behaviour, log output and error counting must stay exactly as they are now.

The frame-completion routine first clears interFrameTimer. It copies frameLength into a local called memberVal1 and rejects anything shorter than 4 bytes with a debug log and an errorCount increment. Next it computes the CRC over the first memberVal1 - 2 bytes of receiveBuffer. It re-reads frameLength into the same local, takes index as length minus 2, and aliases receiveBuffer as local. It compares the two trailing bytes against the CRC and, on a match, copies index bytes into a new content array. The receive paths further down alias receiveBuffer as local1 in one branch and local in the other, check for overflow against its Length, then store the byte and advance frameLength.

Nothing here is broken functionally. The problem is the names. memberVal1 is really the frame size, and local/local1 are just the receive buffer. They read like throwaway temporaries, so someone reviewing the CRC bounds has to trace them back to work out what is being indexed. I'll rename memberVal1 to frameSize and both buffer aliases to buffer. That matches the renames happening elsewhere, such as num to hr for HRESULTs and flag to itemsMissing.

I could have dropped the aliases and used receiveBuffer and frameLength directly, the way the MulticastListener cleanup inlines its temporary. I'm not doing that here. frameSize is read from frameLength once before the length check and again before the CRC comparison. The content copy runs before frameLength is reset and before lockScope.Exit(), so this is probably lock-sensitive code where reading the field at a particular moment matters. Keeping the snapshot locals preserves exactly when each field is read, and renaming alone carries no behavioural risk. The same goes for leaving the odd second reassignment of frameSize alone; whether it is needed is a separate question.

For edge cases, I need to check that the new name buffer doesn't collide with anything in the enclosing scopes of the receive handler. The isFrameStarted branch and the later branch both declare it, so they have to be sibling blocks and not nested. The log message text must stay byte-for-byte the same, "Incorrect CRC: message size=" followed by the size, because log readers may depend on it. Only the name of the variable being formatted changes.

Any test should pin down unchanged behaviour. A frame shorter than 4 bytes increments errorCount. A bad CRC increments crcErrorCount and logs the frame size. A valid frame yields content of length frameLength - 2. Filling the buffer to capacity triggers the overflow log in both receive branches. A compile plus these frame-handling cases should be enough.